When a soldier's artifact upgrade window opens at the top level of a grade, the grade line shows the wrong letters, shifted by one step. It should read the current and next grade correctly, for example "Grade D -> C", alongside the cost notice.

In ItemManager, s_strRank is a zero-based list running D, C, B, A, S, SS, SSS. Grade numbers, though, start at 1: artifact grades go from D = 1 to EX = 7 in eARTIFACTS_GRADE, and jewel grades also start from 1. So looking up a grade number in this table lands one letter too high. The letter set is also wrong at the top, since SSS appears where EX belongs. I could subtract one at each lookup, but the table is probably shared by artifact and jewel code. Aligning it to the grade numbers fixes every caller at once: an empty entry at index 0 (a grade with no letter), then D through EX. I will comment it so the offset stays clear.

Any caller that already passes a zero-based index would break after this, so other uses of s_strRank still need a look. So does whether a grade above 7 can ever reach the lookup. The existing upgrade test already checks LB_Notice05 for "Upgrade needs Iron Ore x1.". I will rename it and also assert that LB_Notice04 reads "Grade D -> C". That pins down the offset at the lowest step.